The widget layer's preferred-size hook has an unreadable name, __n87ceffb378d522c09723e168, so nobody can tell from a call site that it measures a widget. It should carry a descriptive name that the frame, sprite, text, tooltip and popup classes all override and call consistently. Separately, ViewCollection and ViewRegistry can only be built with explicit arguments. They should also be constructible with no arguments, falling back to their standard names, so the registry comes ready with its by-name view collection.

The size hook is overridden all over: the sprite view updates state and reads frame 0, StaticFrame takes the larger width and the larger height of its base and its Content, and TextBlock has an overload taking a width. Callers such as the popups and the tooltip bar then feed the result through ipw() into cge. The name tells a reader nothing, so I am renaming it to GetPreferredSize everywhere, including the width overload, base calls and Content/Layout calls. A rename keeps the override chain intact. The alternative, adding a well-named wrapper beside the old method, would leave two entry points that could drift apart. Sibling files get similar renames, such as WireChildEvents, OnAttached, CanHitAt and OnMouseEntered. Any remaining caller of the old name has to be caught, probably by the compiler.

For construction, ViewCollection gets a parameterless constructor that chains to the string one with ViewName. ViewRegistry gets one that passes ViewsName to its base, creates ViewsByName as an EntryCollection named with ViewCollection.ViewName, and adds it. I still need to check that ViewsByName is declared where I think it is. I also add the jx alias for PlatformType. A test should check that a default-constructed registry holds the by-name collection, and that StaticFrame's size with image 40x10 and text 30x20 is 40x20.